The remote control page for a panel keeps polling the panel state every five seconds forever once it has been opened. The refresh does not stop when the user leaves the page, so the app keeps making requests in the background for every page ever opened. The page should refresh only while it is on screen. Polling should stop when the user navigates away and resume when the page is shown again. If the first refresh fails, the loader should still close and the page should stay usable.

Right now OnAppearing shows the loader and runs RefreshRemoteControlStateAsync on a worker thread. It then sets IsAppearing and, on the main thread, hides the loader and starts a Device.StartTimer whose callback always returns true. That timer never stops, even after the page is gone. A later Appearing returns early because IsAppearing is already set, so no new timer starts on return. Polling simply never stopped in the first place. If the first refresh throws, the continuation never runs, and the loader stays up.

Device.StartTimer gives me no handle to cancel, so the only way to stop it is for the callback to return false. I'll keep an integer generation counter. Each start takes a new generation, and each tick compares its captured value with the current one. Disappearing bumps the counter, and every outstanding timer exits on its next tick. A boolean "running" flag would break on a quick disappear and reappear: the old timer would see the flag true again and keep going, leaving two timers. The counter avoids that because restarting also invalidates the previous timer. All of this runs on the main thread, both the events and the StartTimer callbacks, so plain fields are fine.

For the first load, I'll wrap the refresh in try/finally so HideLoader always runs. Once the first refresh has finished, the timer starts only if the page is still visible, tracked by _isVisible. This covers the user leaving while the loader is up. Later Appearing events skip the loader but call the same start method. One gap remains: if Appearing fires again before the first refresh completes, it still launches another initial refresh. I'll leave that as is and reword the comment to match.

Tests should check three things. Ticks stop after Disappearing. Reappearing leaves exactly one active timer. The loader hides when the refresh throws.